The jungle plant drawing code has several local variable names that say something different from what the values are, which makes it hard to read. In the palm root code, `shadow` is true on exactly the roots that get the brighter shade. `crown` names the top of the foot wedge, not the palm's crown. The rachis and leaflet vectors have cryptic abbreviations, and 2π appears as a bare literal. I want these names to describe what the values actually are, so the code reads correctly. The rendered output must stay exactly the same.

This is a readability pass over drawing code whose geometry already works. Some local names are wrong or opaque, and the worst ones actively mislead. Every rename has to leave the output unchanged, so I will avoid any arithmetic change, reordering or simplification.

The clearest case is in the root loop. `shadow` is computed as `side * -scene.LightSide > 0`, and when it is true the root gets `Shade(bark, 0.1)`, otherwise -0.45. A true value therefore means the brighter shade, and a reader trusting the name would conclude the opposite. The comment already says the side opposite LightSide gets +0.1. I will rename it `lit` and leave the condition and both shade values alone.

In the trunk base, `crown` holds `At(0.05)`, which is only the top edge of the solid foot wedge that the comment describes. Calling it `crown` suggests the palm's leaf crown. `wedgeTop` says what it is. In the frond code, `nusU`/`nusV`/`magNus` are the unit tangent of a rachis segment, scaled by aspect in U, and the comment above them already calls it a tangent. They become `tanU`/`tanV`/`tanLength`. `leaU`/`leaV`/`magLea` are the leaflet direction and its magnitude, so they become `leafletU`/`leafletV`/`leafletLength`. I am also keeping the 1e-6 floor on the tangent length as it is; the leaflet length has no floor today and I am leaving that untouched too. Changing either would be a behaviour change, not a rename. One thing to watch: `leafLength` already exists as the leaflet's drawn length, so `leafletLength` must not be confused with it. The names differ and their roles are distinct, but I will re-read that tip expression carefully after renaming.

For the vine phase, the literal 6.283185307179586 is 2π written out. Math.Tau makes the intent clear, and as a double constant it should be the same value, so the random range should not move. Math.Tau exists only in newer .NET, so I still need to confirm the project's target framework provides it before relying on it.

I considered pulling repeated expressions into helpers, such as a small normalise function for the tangent and leaflet vectors. I decided against it. It would touch floating-point evaluation order and widen a rename into a refactor, and the aim here is names only. The same sweep probably belongs in the sibling scene files as well. Steamworks has a `nose` that is really the tail position and opaque `bl`/`bb` boiler bounds. Classical has a `broken` flag that marks the columns passed as not broken, plus `apex`, `rim`, `secondWidth` and `entasis`, which name the wrong thing. ColossalHead uses `y` for a horizontal coordinate and `angle` for a tone. Comments that mention the old names need updating alongside the code.

The right check is a rendering regression. For a fixed set of seeds and scenes, the images before and after should be pixel-identical. Jungle scenes with palms, vines and buttressed roots should be covered on both LightSide signs, so that the `lit` branch is exercised both ways. A compile is also enough to catch any stray reference to an old name.